The alchemist's walk animation misbehaves. While GameBoard.alchemistWalkAnim stays true, Update starts a new Walk coroutine on every frame, so overlapping walks pile up and fight over the animation and movement. One walk request should produce exactly one walk. The other characters have the same problem.

Right now Update in WizardAnims checks GameBoard.alchemistWalkAnim every frame. The locationCheck guard only limits PositionCheck to a single run. Walk has no guard, so as long as the flag stays set, each frame starts another Walk coroutine. Each one sets the animator integer to 3, waits 0.2 seconds, then sets moveUp, and the copies stack on top of each other. I could add a second bool in Update next to locationCheck. The simpler fix is to have Walk clear GameBoard.alchemistWalkAnim as its very first statement. That consumes the request, and the next frame sees the flag false and starts nothing.

The flag has to be cleared before the first yield, or Update would spawn more copies during the wait. The comment in Update that describes the restart behaviour needs updating too. Other code that sets the flag and expects it to stay set probably needs a look. The same change applies to the other character scripts, each with its own walk flag. A test should set the flag, let several frames pass, and check that only one walk runs and the flag reads false afterwards.